The query-building and data-access code has accumulated small redundancies: dead assignments, pointless temporaries, needless casts and stray semicolons. These make it harder to read and review. The cleanup should leave behavior exactly as it is.

In the where-clause builder, `Where` is set to an empty string and then immediately overwritten with `WhereBuilder.ToString()`, so the first assignment is dead. `Editable` declares `resultado` as true and then reassigns it from the `isIgnored` flag on the next line. The setter routine stores `(T)Data` in a `dynamic` local only to return it. That detour through `dynamic` adds runtime binding for nothing. Returning `(T)Data` directly gives the same value with static typing. I remove or fold each of these into a single expression rather than restructuring, because the surrounding logic is fine as it is.

The related files get the same treatment: an inline `query.Delete<T>(data)` without the `(object)` cast or temp, a doubled semicolon, redundant parentheses, and dropped `Convert.ToInt32` on `pageSize`. That last one is probably only correct if `pageSize` is already an int, so I need to check its declaration. The object-typed overload of `Delete` also needs checking so that removing the cast doesn't change which overload resolves. Existing tests for where-clause output, `Editable`, delete and paging should pass unchanged.